The test helpers break when the app under test runs in the same process and keeps files open. Writing the simulated device file or the configuration file with a plain overwrite can fail while the app still has that file open for reading. Clearing the event log by deleting its folder can fail too, or can pull files out from under the logger. Tests need to update these files and reset the log reliably while the app is still running.

Right now `Device` calls File.WriteAllText on DeviceFile, and the config helpers read and write ATConfigurationFile with File.ReadAllText and File.WriteAllText. Those helpers open the file without sharing it for writes. If the app in the same process has the file open, or opens it while a test is writing, one side probably gets an IOException. `ClearLog` deletes the whole LogFolder. The logger is probably still writing numbered entries there, so the delete can fail, and any entry that lands mid-delete breaks the test.

For writes, I'll add one helper, `WriteShared`. It opens a FileStream with FileMode.Create, FileAccess.Write and FileShare.ReadWrite and writes through a StreamWriter. `Device` uses it, and so does the config code in the other test file. There, `SetConfig` also reads through a FileShare.ReadWrite stream before handing the text to a common rewrite. For the log, I'll stop deleting anything. `ClearLog` records the highest entry number currently present in `logMark`, with DefaultIfEmpty(0) covering a missing or empty folder. `Logged` then returns only entries numbered above the mark, sorted numerically so that 10 comes after 9. `Entries` returns an empty array when the folder doesn't exist, and `Number` parses the file name. This works only if the logger keeps numbering upward and never reuses a number. That's worth checking in the logger.

Deleting the folder would also hand back freed numbers, and skipping by mark avoids that. The app-level test's `Exit` now also disposes the app, so the sensor connection is released as it would be when the process ends. Tests should pin down three things: writing the device file while the app reads it, that `Logged` after `ClearLog` excludes older entries, and numeric ordering past 9.